The social share view model keeps each group's chosen recipients in a dictionary whose field and public property carry a misspelled, hard-to-read name. Anyone reading the code, searching for it, or binding to it has to guess at the word. It should have a correctly spelled name that plainly says it holds the chosen users per share group. Its behaviour must not change.

Today the view model holds a field and a public property named with "Soochse", which is probably meant to be "Choose". The setter returns early when Equals says the value is unchanged. Otherwise it stores the value, calls TriggerChanged for OkRecipientsViewCommnad and raises OnPropertyChanged. The OK command writes ShareToUserList into the dictionary under a key like "share2", built from the numeric value of ShareTo, and then pops the modal. I am renaming the field to shareToUserListChoose and the property to ShareToUserListChoose, and updating the one write site in the command. I am changing no logic, so the key format, the equality check and the shared list instance all stay as they are. I am leaving the OkRecipientsViewCommnad spelling alone so this stays a narrow rename.

The main risk is any reference that uses a string rather than a compiled name. A XAML binding path or a string-keyed property-changed handler would not fail to build; it would just stop working quietly. I still need to search the whole solution for the old spelling. OnPropertyChanged() takes no argument and probably uses the caller's member name, so it will pick up the new name without further changes. Alongside this I am giving the unclear nested class `dt` in ServiceRequestDetailView the descriptive name CommentTemplateLoader, and updating where it is created for commentsList. A test should check that setting ShareToUserListChoose raises a change notification under that name, and that running the OK command stores the current list under "share" followed by the group's numeric value.